The camera page in MyJourney is fragile around video recording and photo capture. If starting a recording throws, the error is swallowed and the recording timer and animation can keep running. Tearing down the capture source mid-recording leaves the recording unfinished. The shutter can crash before the camera is ready, or stay locked after the camera is disposed. The thumbnail callback reports a started recording even when capture failed. Saved photo streams are left open. The camera should recover cleanly in each of these cases and tell the user what went wrong.

Today, when the video-start path throws, the catch block discards the exception and dispatches an empty lambda. The user sees nothing. If isRecording never became true, tmRecording and _sbRecording may still be running, so the UI looks as if it is recording. I stop both when isRecording is false and show ex.Message on the dispatcher, since a MessageBox must run on the UI thread.

The thumbnail callback unsubscribes through this.captureSource. That field may already be cleared or replaced by the time the callback fires, so I unsubscribe through the sender instead. It also reads e.Result and fileSink without checking either. I only notify that capture started when e.Error is null and fileSink exists. Otherwise a failed capture would throw on e.Result, or a missing fileSink would throw when its file name is read.

When the capture source is stopped while isRecording is set, I call StopVideoRecording first, so the sink finalizes before the source stops. For the photo camera, CaptureImage throws InvalidOperationException when the camera is not initialized. I catch that and reset isCaputring, so that press simply takes no photo instead of locking the shutter for good. Disposing the photo camera also resets isCaputring, because a capture could have been pending and the flag would otherwise block the next session. Finally, the image stream is closed after SavePictureToCameraRoll returns.

Tests should cover several cases:
- A start failure stops the timer and animation and surfaces the message.
- Tearing down during recording ends the recording.
- Pressing the shutter before initialization allows a later capture.
- A failed thumbnail capture does not notify.
- Re-creating the camera after disposal can capture again.